Two behaviours of the loan calculation have no tests that pin them. The first is the regulatory IOC for a normal-size legal entity (TipoPessoa.J). It should use the daily rate of 0,0041%, not the reduced rate for micro and small companies. The second is the payroll closing day, set as a calendar day or as a business day. When the base date falls after the closing day, the first due date should move one month later. A first due date the user enters should stay exactly as given. Without tests, a regression in either rule goes unnoticed.

The IOC installment test currently checks only a natural person (TipoPessoa.F) under TipoIOC.Regulamentar2219. For the same parcelas, with a base of 3000 and a rate of 2, it expects 2.54, 5.05 and 7.47. It also checks that empty parcelas give an empty result. Nothing fixes what a company gets. I am adding the same call with TipoPessoa.J and expecting 1.27, 2.53 and 3.73. The comment will say this is the 0,0041% daily rate for a normal-size company, so that nobody "corrects" it to the small-business rate later.

For the payroll closing, I am writing a theory with a fixed base of 15/03/2024 and a CarenciaVariavel_TaxaFixa rule. It sets DiaFechamentoFixoFolha and DuDcFechamentoFolha on the rule's Vencimento and asks for two installments. The cases sit just on either side of the boundary. A closing day of 0 means no closing, so the first due date stays 15/04. A closing on calendar day 15 also keeps 15/04, because the base is not after it. Calendar day 14 pushes the first due date to 15/05. In business days, the 10th business day is 14/03, so it pushes to 15/05, while the 11th business day is the 15th itself and keeps 15/04. Checking this boundary in both calendar and business-day modes is the point of the test. I also assert that the second installment is the first plus one month, so the shift carries through the whole schedule and does not hit only one date.

Finally, I set Vencimento1oData to 20/04/2024 on the same conditions and check that the first installment keeps that date untouched. An explicit first due date must win over the closing rule. I am reusing the existing helpers NovaRegra, Condicoes and Calcular, so no new test scaffolding is needed.